The test suite duplicates two boilerplate snippets across many files. One builds a fresh temporary plugin path from the temp folder plus a GUID and ".esp". The other builds a ResourceManager by its "TES_4_Translator.Strings" name to look up UI texts. Each file has its own copy, and some files define their own private Temp helper. The tests should share one way of getting a temporary file path and should read strings through the program's typed resources, so they stay consistent and easier to maintain.

Today this test class builds its plugin path inline, combining Path.GetTempPath with a new Guid and ".esp". It does this both in Open and in the Compare test's second plugin. Its Text helper creates a new ResourceManager by name against MainForm's assembly on every call. The sibling test classes repeat the same pieces. PluginTests and another class each define a private static Temp method, and DataTests keeps its own ResourceManager field. A string base name is fragile, because a typo or a renamed resource only shows up at runtime. The generated Strings class already exposes ResourceManager, so I use Strings.ResourceManager here. Where a test needs one fixed key, as in the "strFileNotFound" assertion elsewhere, the typed property fits better.

For paths, I want one TempPath helper on the shared test plugin class. Its extension defaults to ".esp", and an overload takes another extension such as ".xml" for DataTests. The classes that call Write unqualified probably get it through a static import of TestPlugin. If so, TempPath resolves the same way, and the now-unused System.Resources imports can go. Behaviour should not change: each call still yields a unique path in the temp folder, and the existing tests act as the check.